The company-data helpers can read only part of what the fundamental data form holds. Callers still have no way to get the firm name, address fields, contact details or signatories through them. They also cannot record or read back file-import information, meaning the file name, the import date and whether the closing-accounts import was done by BK. Financial-year lookups need to work too. All of this should read from and write to the fundamental data. A file that has no fundamental data should return empty values and ignore writes, not fail.

The class already has a string accessor pattern. For example, the company type is read by passing a field name like "company-type-combo" to GetFundamentalDataStr. I am extending that pattern to the remaining form fields, such as "firmname-edit", "address-street-edit" and "address-town-edit", with one small static getter for each. I use this pattern rather than letting callers find models by name themselves, because it keeps the field-name strings in one place. It also means every caller gets the same fallback when the fundamental data is missing. Setters for the file-import fields and the BK flag follow the same idea.

The edge cases to pin down are these. An edit that was never filled in should read as an empty string, not null. A financial-year index beyond the ones that exist should give an empty date whose Value is 0, not throw. A unit whose model tree has only a bare root and no fundamental data should make every getter return "", and every setter should quietly do nothing. That last case matters for half-built or foreign files. Probably the existing helper already behaves this way, but the setters need the same guard, and I still need to check that.

The test should create a unit with the fundamental data form and set two edits directly on their models. It should then confirm the getters see those values and that an unset street comes back as "". Next it should write the file name, the import date and the BK flag through the setters. The BK flag should be checked on the underlying TBoolMd, so the test proves the value reached the form and is not just cached somewhere. It should add one financial year and check the count, the end date, and an out-of-range start date. Last, it should build an empty unit and show that a write followed by a read gives "".